In the device-state query path, the local holding Initialize()'s result is called isNewInitialize. That name does not say what a true result means, so it is unclear why it forces a fresh query. The name should state the reason for the refresh. Behaviour must stay exactly as it is.

Once isClosed is checked, the method calls Initialize() and stores its boolean result in isNewInitialize. If no query is in flight, meaning pendingQueryCompletion is null or its task has completed, a true value is one of three reasons to start a new query, along with forceRefresh and queryRefreshNeeded. If none of the three holds, the cached state counts as current and the method returns without waiting. The name isNewInitialize does not say what became new. From the surrounding intent, a true result probably means Initialize() rebuilt the listeners. In that case the cache cannot be trusted and a fresh query is justified.

I am renaming the local to listenersRecreated so the condition reads as its reason. I still need to confirm in Initialize() that a true result really means the listeners were recreated. The variable is local, so nothing outside this method changes. Behaviour stays identical, so no new test is required, and the existing tests should pass unchanged.